A few spots in the AIMOutput capture-and-uninstall code carry noise: casts that convert nothing, a string conversion on what is probably already a string, and a variable initialized to an empty value only to be overwritten on the next line. This distracts anyone reading it and invites questions about hidden intent. The code should read plainly while saving, launching the helper and uninstalling behave exactly as they do now.

When saving a capture, the method casts `doc` to `object` before applying `as ISnagItImageDocument`, then casts `imageDoc` to `object` again before `as ISnagItImageDocumentSave`. For reference and COM interface types, `as` already does a runtime type check, so going through `object` first adds nothing. I can write `doc as ISnagItImageDocument` directly. In the helper launch path, `m_dirPackage.ToString()` is concatenated with "AIMTrayApplication.exe". `m_dirPackage` is probably a string, so the call is redundant. I should check its declared type. If it could ever be null, dropping `ToString()` changes the failure mode: concatenation treats null as empty instead of throwing. That path should never see null anyway. In `Uninstall`, `location` is set to "" and then immediately replaced by the registry read, so I can declare it at the read.

None of this should change behavior. The existing comments about the trailing backslash and the argument quoting still hold and stay as they are. A test only needs to pin down that the helper's path and argument string, and the Aimpath read in uninstall, come out identical to today.